When a new player is put into the guided first round, the level loader ignores that it is the guide and loads whatever file name it is given. The guided round should always load the dedicated guide level, so that new players get the tutorial layout.

The XMLHandler constructor takes isConfig, isGuide, fileName and difficulty. Today FileName is "Config" when isConfig is set, and fileName otherwise. That means isGuide is accepted but never used, so a guided round loads whatever ordinary level name the caller passes. The fix is to give the guide its own branch. If isConfig is set, the name stays "Config". If only isGuide is set, it becomes "Guide". Otherwise it is fileName. The document then loads from Levels/ plus that name, as before.

I prefer this to making every caller pass "Guide" as fileName, because the flag already exists and should mean something. isConfig keeps priority if both flags are set. A Guide asset must exist under Resources/Levels, and the doc comment should mention it. A test should check that a fresh player lands in the guided round, sees the guide prompts, and that the round ends on its screen with the next start ready.